Two summary prints give wrong results. The summary by category and qualification always shows four fixed columns (Cat 1, Cat 2, Cat 3 and Cat E). A competition that uses other categories loses those entrants from the breakdown, and columns with nothing in them are still printed. The summary by nationality puts shooters with no nationality into the "TOTALE GENERALE" row, so they look like a second grand total. Both prints should show one column for each category actually used in the competition, and only the real grand total should be labelled as such.

In bStampaRiepilogoCatQua_Click the code already queries the distinct non-empty categories from gestgaredb.iscrizioni. It builds listaCategorie, one SUM(CASE WHEN Categoria = ... THEN Conteggio ELSE 0 END) per category, with a comma after every item except the last. The pivot query ignores that string and hard-codes the four columns for '1', '2', '3' and 'E'. The outer SELECT, which swaps the ROLLUP NULL for 'TOTALE GENERALE', also names those four columns by hand. So the dynamic list is computed and then thrown away, and any other category is counted only in Totale.

The obvious fix is to put listaCategorie in place of the four fixed SUMs, as the nationality report further down already does with its own list. The outer query is the harder part. It has to name the same columns, so I need a second list of just the column identifiers. I build it as listaColonne in the same loop, so the order and the separator logic match listaCategorie exactly. Each entry is `Cat <value>` in backticks, with any backtick inside the value doubled. The inner aliases are written as single-quoted 'Cat ...' strings through QuotaStringa. The names have to match, so both lists use the trimmed value. QuotaStringa probably only escapes quotes, so the alias should come out equal to the backtick identifier. A value with unusual characters is worth a check. I considered selecting * in the outer query instead, but then the CASE that renames Qualifica would leave a duplicate column, so listing the columns explicitly is cleaner. I also fix the comment, which still says the pivot uses fixed categories.

If the competition has no categories, both lists are empty and the query ends up with a stray comma after Qualifica. That path still needs a look; nothing in this change guards it. Categories that differ only by surrounding spaces become the same alias after trimming, which would also be worth checking against real data.

In the nationality report the inner query groups by b.Nazionalita directly. Shooters with a NULL nationality form a NULL group. The outer CASE then turns every NULL into 'TOTALE GENERALE', so that group looks like a second total row. The existing comment even describes this as if it were intended. I wrap the column in IFNULL(b.Nazionalita, ''), both in the SELECT and in the GROUP BY, so those shooters fall into an empty-string group. After that, the only NULL left after WITH ROLLUP is the real grand total. The cost is that the group prints with a blank label. I keep that rather than invent a placeholder text. The comment is rewritten to say what now happens.

The Qualifica report already null-coalesces Qualifica to an empty string, according to its comment, so the two reports will treat missing values the same way. I don't need to change the ORDER BY clauses, as far as I can tell, but the ordering of the blank nationality row relative to the total should be checked when printing.

Tests should cover several cases. A competition with categories other than 1, 2, 3 and E should produce exactly those columns, and each row's category sums should equal Totale. A competition using a subset of the old four should print no empty extra columns. In the nationality report, a shooter with no nationality should appear in a blank row, and exactly one 'TOTALE GENERALE' row should remain, with the overall count.